When the debug relay read is started with an empty, non-numeric, zero or negative value in the read-time box, the handler breaks or misbehaves instead of ignoring the bad input. I want invalid entries rejected cleanly, with the buttons left as they were, so the debug screen stays usable.

Right now the start handler calls RelaisAIDIAODOInit, disables btn_DebugRelaisReadStart, enables btn_DebugRelaisReadStop, and then runs Convert.ToInt32 on tb_DebugRelaisReadTime.Text. Text that is not a number throws at that call. A timer probably also rejects an interval of zero or less. Either way the exception comes after the buttons have been toggled, so the UI is left saying a read is running when no timer was started.

I'll parse with int.TryParse and return early if parsing fails or the value is not greater than zero. The check goes before the button toggling, so a rejected input leaves both buttons untouched. The init call still runs first, as it does now. A silent return gives the user no feedback, and a message could be added later. A test should cover empty, alphabetic, "0" and negative input, checking that the buttons and the timer stay unchanged. It should also check that a valid positive number sets the Interval and starts the timer.